In CreatePath, the variable that holds the randomly chosen next-tile direction is named `flag`. The name says nothing about what it holds, so the reroll logic and the switch are hard to follow. It should get a name that says it is the direction. Behaviour must not change.

Right now CreatePath picks `flag` with Random.Range(0, 3). If the pick is 2 and the current tile already opens left, it rerolls among 0 and 1. If the pick is 1 and the tile already opens right, it rerolls to 0 or 2. It then switches on the value, where case 0 is forward and sets target to Floor. "flag" suggests a boolean or a bitmask, and this method also handles `current.Way` bitmasks, so a reader can mix up the chosen direction with the path bits. I'll rename it to `direction`. That matches the comment and the same rename I'm making in CreatePathEx, where `flag` comes from ChangeDirection and can be forced to 5.

This is purely a local rename. The Random.Range bounds, both reroll conditions and the switch cases stay as they are. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed beyond checking that it compiles and that path generation behaves as before.